In G94 (the match-3 game), the down bar's info button opens a paytable, but its odds page is missing. So players cannot see what each symbol pays. The info board should include an odds page with one box per symbol, ids 1 through 4. Each box should list the server's pays for runs of 3, 4 and 5 of that symbol, so the paytable matches what the game actually pays out.

Right now the G94 host setup wires its parts and stops there. Those parts are the protocol processor, the down bar input, the award, special game and feature controllers, the wheel block controller and the GG_InfoController. The info controller's board gets built, but its content board has no odds page. Pressing the info button shows pages with nothing that displays pays. I'll reach the content board through m_InfoCtrl, then m_InfoBoard, then m_ContentBoard. On it I'll add an M3G_GameInfoPage with PageType set to ODDS. Under that page go four UGUI_GameInfoOddBox children with OddIndex 1 to 4, each filled like the other parts. Reusing the existing page and box types means the info board's own value-filling code produces the text. That is better than writing labels by hand, because the values then come from the server's odds.

There is a catch. The odds page comes after the info pages, so it is probably inactive when the board fills its values. The page's GetComponentsInChildren<UGUI_GameInfoOddBox>() skips inactive children, so I'm passing true to include them. Otherwise symbol 3's box on the second page would stay empty.

The test should enter dalverexGummyParty, wait for Standby, and invoke InfoPageButton. It then checks that the board is active. Finally it checks that box 3's ValueLabel starts with "x3. 0.9\nx4. 1.2\nx5. 1.5\n". That is cells × id / 10 × the total bet, and the total is probably 1.